In both places where the framework configuration loads mapping files, the result of XMLMappingSource.GetSmartAccessFromMappingSource is stored in a local named mappingObjects. The name suggests a set of raw mapping objects, but the value is the smart-access object that ends up in the SmartAccess property and is also passed to FrameworkMapping and QuantityFactory. Anyone reading the code may think two different things are involved. The local should carry a name that matches what it holds. Behaviour must not change.

There are two initialization paths: one that builds from a frameworkConfig, and one that reads frameworkConfiguration.MappingFileList. Each first builds a mapping through ConfigurationUtilities, then validates it with ValidateMappingWithRules. After that it calls XMLMappingSource.GetSmartAccessFromMappingSource(mapping) and keeps the result in a local called mappingObjects. That same value is passed to new FrameworkMapping, passed to new QuantityFactory, and assigned directly to the SmartAccess property. Since the value lands in SmartAccess, the current name misleads. A reader can easily take "mapping objects" to mean the validated mapping that sits just above it, when it is actually the object the factory method returns.

My fix is to rename the local to smartAccess in both methods. It then matches the method that produces it and the property it ends up in. I considered dropping the local and passing the SmartAccess property to FrameworkMapping and QuantityFactory. I'm not doing that, because it would change the order of assignments and would rely on the property getter returning exactly what was stored. Renaming keeps every call and its order the same. The other statements around it stay as they are, including _mappingFileNames, ConfigFileName and _portDefinitions.

The local is scoped to each method, so nothing outside those methods needs to change. The new name differs from the property SmartAccess only in case. C# is case-sensitive, so the line SmartAccess = smartAccess still assigns the property from the local. No new test is needed. The existing configuration-loading tests should still pass, and they should confirm that Mapping, QuantityFactory and SmartAccess are all built from the same instance.